The geometry extension helpers in BaseLib (AddX, AddY and AddXY on RectangleF, PointF and Rectangle, plus the ToInt and ToF conversions) each build a new value into a throwaway local and then return that local on the next line. The same store-then-return habit shows up in a few neighbouring places. It adds noise to small, frequently read helpers and makes it slightly harder to see at a glance that they are pure one-liners. I'd like these helpers tidied into direct returns with behaviour exactly as it is now, so the code reads more plainly.

Each helper in this extensions class constructs a new RectangleF, Rectangle or PointF from the input's Left, Top, Width and Height (or X and Y), with the Add helpers shifting one or both coordinates by the offset. It stores the value in a local named rectNew or ptNew and returns it straight away. That local is never read again or changed, so it carries no meaning. Returning the constructed value directly is equivalent, and each body then becomes a single statement that shows the whole computation.

I am keeping the constructor arguments exactly as they are. ToInt's casts still truncate toward zero, so its existing comment stays accurate without edits. The odd spacing in PointF.AddY, "point.X , point.Y+offset", is only cosmetic and I leave it alone, because the aim is purely to remove the temporaries. These are value types, so a new instance comes back either way and nothing about aliasing changes. The shifted Left and Top become the new origin, and Width and Height carry over unchanged as before. I considered folding everything into calls like Offset on a copy, but that would change how each helper reads and invite subtle argument mistakes. I prefer the minimal form.

The same pattern appears nearby, and I will clean it up in the same pass. GetCanvasCopy stores its copy in canvasTemp before returning it. The drag-hit routine sets a DragType local before each return and falls back to Out. The text drawing code assigns left and top and then immediately overwrites them from getPosition. Each of these can return or use its value directly. The comments that describe the now-removed intermediate steps need adjusting so they don't talk about values that no longer exist.

A test should pin the outputs: AddX, AddY and AddXY shift only the expected coordinates and keep the size. ToInt maps 2.9 to 2 and -1.7 to -1. ToF preserves all four fields. The drag hit test still returns Out for a point outside every region.